The import handler's body inside its try block sits at the same indentation level as the try keyword itself. That makes it hard to see which statements are protected by the try and which belong to the finally cleanup. The same problem appears in the registration importer and in the overdue-payment email sender. I want the block indented consistently so the structure reads correctly. There should be no change in behaviour.

Right now, the code between the try braces in this import handler is flush with the try line. This covers creating the EventCSVImporter, calling ParseCsvData with fullPath, ModuleId and PortalId, building the message, and setting pnlResult's CssClass, Controls and Visible. The if/else on retVal and the foreach over failedItems are also misaligned relative to their enclosing block. The compiler doesn't care, but a reader scanning for the finally block can easily misjudge what runs under the try. That is the whole problem: it is a readability issue, not a logic one.

The fix is to shift every statement inside the try one level deeper and nest the if/else and loop consistently beneath it. I am deliberately not touching anything else while doing this. The statements, their order, the localization keys importSuccess and importFail, the CSS class names and the HTML formatting all stay exactly as they are. I am also not extracting the message building into a helper, even though the registration importer repeats nearly the same pattern. Mixing a refactor into a whitespace fix would make review harder.

The registration import page and the overdue-payment reminder sender have the same flattened try body, so they get the same re-indentation alongside this file. There is no new behaviour to test. A build plus a quick import of a valid and an invalid CSV should show identical success and failure panels.